The chamber platform's state machine starts in a state given only as a bare 0. A reader cannot tell which state that is, and the code breaks quietly if the state enum is ever reordered. The starting state should be named explicitly as Offline, matching the other enum-based state checks.

The constructor creates the StateMachine<ChamberPlatformEntity> named "PmPlatformEntityFSM" with a literal 0 as the initial state and 100 as the second numeric argument. The transitions registered right after it are all written with ChamberPlatformState members, Offline first. So the intended start is probably Offline, but the 0 only holds that meaning through the enum's underlying value. I'll pass (int)ChamberPlatformState.Offline instead. Related code is being cleaned the same way: 268435441 becomes FSM_MSG.NONE, and TmStateValue == 5 becomes TMState.AutoRunning.

Before I call this behaviour-neutral, I need to confirm that Offline really equals 0 in ChamberPlatformState. If it doesn't, this replacement changes the startup state, so I need to know which state the machine has been starting in. I'll leave the 100 alone, since its meaning isn't tied to an enum here. A small test should build the entity and assert that the FSM's initial state equals ChamberPlatformState.Offline and that FsmEnterOffline is the entry path.